The UI test classes each carry their own private copies of the same helpers: picking a toolbar tool, dragging a mouse gesture, drawing a shape, answering the colour dialog, and making a temp model-file path. Some tests also inline these steps by hand. The copies drift apart and invite mistakes. The tests should share one definition of each helper.

Right now the file-edit tests define their own private TempFile, and their Tool helper clicks the tool if it isn't checked. It then sends a mouse-down, and for the rectangle tool only, a move to x+40, y+30 before the mouse-up. DrawingTests has private Pick, Drag, Draw and AnswerColor. PictogramTests polls the colour dialog with a timer, and FileTests and ExportTests build temp paths and raise mouse events inline. I'm moving Pick, Drag, Draw, AnswerColor and TempFile into the shared Session module as public members and deleting the local copies.

In this file, Tool calls Pick. DrawRectangle becomes a Draw from (x, y) to (x+40, y+30), which presses, moves and releases, so the rectangle gesture stays as it is. That lets me drop the rectangle special case from Tool: other tools keep a bare press and release at those points. Callers of TempFile here resolve to the module version unchanged. The existing save/edit tests should keep passing and pin down that rectangles are still drawn and saved.